The manage-bodies screen has three problems. Changing the kill date while a new body is still being added leaves that unsaved add pending, so the next Add Body numbers wrongly. Unticking the uploaded box does not save the body as unsent ("N"). And Show All in the correction screen keeps showing only notifications instead of the whole kill.

The reload path that runs when the kill date changes resets `resend` and `setSent`, but it leaves `_addMode` and `_newRowIndex` as they were. An add started on the old kill therefore carries over into the new one. I will reset both in the same place, with `_newRowIndex` going back to -1. The test for this adds a body, switches to yesterday's kill, selects a row and adds again, and expects body numbers 7 and 8.

The uploaded column is a checkbox, so `Column_Changed` receives a bool, but the stored flag is "X" or "N". At the top of the handler I will catch a bool `ProposedValue`, write back "X" or "N" and return. The assignment probably raises the event again with a string, which then goes through the normal path. A test should untick sent, press Do, and read "N" back from Upload.

The correction screen can start in notifications mode through `_startInshowNotificationsMode`. That flag probably keeps forcing the notification filter after the user toggles. I will clear it whenever the user toggles, and I still need to check where the flag is read. A test should open `ShowErrorBodies` in that mode, click Show All, and expect bodies 1 and 2.